The photometric interpretation for bilevel images is currently written as a prefixed constant on ColorFormat, ColorFormat.PixPhotometric_MINISBLACK. The operations that need one-bit, single-sample, min-is-black input should use the typed photometric values instead. That keeps call sites consistent and lets the compiler catch a mismatched photometric value.

This operation accepts a color format only when BitsPerSample is 1, SamplesPerPixel is 1, and Photometric equals ColorFormat.PixPhotometric_MINISBLACK. GetPreferredColorFormat ignores its argument and always builds a new ColorFormat(1, 1, ColorFormat.PixPhotometric_MINISBLACK). The photometric values now live on their own PixPhotometric type, so both spots should compare against and construct with PixPhotometric.MINISBLACK. I am changing only that reference. The bit-depth and sample-count checks stay as they are.

I could keep a forwarding constant on ColorFormat so old call sites still compile. That would leave two spellings of the same value, though. Updating every user is cleaner. Several sibling operations in ZaldeRix.PixIp have the same accept and preferred-format pair and need the same edit. At least one of them also calls IRI_ImageMorphology through a different class now, so I'll check for any other stale references in these operations. A test should pin down two things: the operation still accepts 1/1/MINISBLACK and rejects other photometrics, and the preferred format equals 1/1/MINISBLACK.